When the main tab page is built, it tries to present the first tab as soon as that tab is added, before the other tabs exist. The tab views look up every tab by index, so this early presentation can fail. The first tab should be presented once, after all tabs are in place.

While InitializeComponent adds the first child, that child becomes CurrentPage. This raises OnCurrentPageChanged, which calls SetIcon, ClearHelpPage and then PresentPage for the current title. PresentPage reaches tab views that read every tab by index, but at that point only some of the Children exist. That is probably an index failure, or views bound to the wrong tab.

I could make every view tolerate missing tabs or defer the call to the main thread. Instead I will skip presenting in OnCurrentPageChanged until Children.Count is greater than ProfileTabIndex. That constant is probably the highest index the views read, and I need to confirm it really is. Then I will call PresentPage once in the constructor, right after InitializeComponent, for whatever tab is current. Later tab switches behave as before. SetIcon, ClearHelpPage and the Title update still run during construction, so I should check that they cope with a partial set of tabs. A test should open the main page and confirm that the first tab appears fully presented.